Reading a client's widget config by filename only checks that the resolved file lies under the solution root. A filename with parent-directory segments can therefore open another client's widget configs. It should only ever reach files in the requested client's widgetconfigs folder, and anything else should get the usual placeholder document. Separately, the config filtering that drops disallowed layers, widgets and empty widget groups sometimes leaves entries behind that should have gone, so clients see items they are not allowed to see.

The loader builds the file as path + client + "\\widgetconfigs\\" + filename and rejects it only when IsUnder(path, file) is false. When the check fails it throws just to land in the catch, which returns the placeholder document. So a filename such as one climbing out of widgetconfigs and into a sibling client's folder still lies under path and passes. The comment above the check already says this. I want a second containment test against the client's own widgetconfigs folder. I'll keep the root test as well so the client part is still held under the root. Both failures go through the same throw-to-catch route, so callers see no new behaviour.

I'm adding a second IsUnder call rather than rewriting the path logic because IsUnder already encodes how this class compares paths. I still need to look at how it normalises and whether a base ending in a separator behaves as I expect. The widgetconfigs base I pass has a trailing backslash. A plain prefix comparison with that separator also stops a sibling folder whose name merely starts the same way from matching.

For the filtering, each pass runs foreach over an XmlNodeList from SelectNodes. It covers operational layers, widgets, nested widget groups and then top-level widget groups, and the loop bodies probably remove nodes from the document as they go. Changing the tree while enumerating that list can skip nodes, so adjacent disallowed items survive. Copying each list into a List<XmlNode> via Cast and ToList before iterating avoids that. This needs System.Linq. The ordering still matters: nested groups are emptied before top-level groups are checked with HasChildNodes. I'm not changing the existing rule that whitespace-only text keeps a group alive, or that widgets without an ID attribute are never removed.

Tests should check that a normal filename loads, and that a filename pointing into another client's widgetconfigs folder returns the placeholder. A filename escaping the root should also return the placeholder. On the filter side, several consecutive disallowed layers and widgets should all be removed. A nested group left empty by the widget filter should vanish, and so should its parent when that is left empty too.